The production work-flow form is hard to read because the locals and lambda parameters have names that don't fit. The OnLoadAll delegates take their sender under throwaway names such as bc, bl, bn, bo and bp. The LINQ lambdas call their items selector, predicate and _predicate. The matched suitable package sits in a variable named isAllowedPackage, as if it were a boolean. The update results are kept in notInitItems. The names should say what each value holds, so the package-matching and save logic can be read and reviewed without guessing. Behaviour must stay exactly the same.

Right now each OnLoadAll handler in the form's setup takes its first argument under a different two-letter name: bc for the tools drop-down, bl for suitable packages, bn for entered packages, bo for used tools and bp for the responsible-person list. None of the bodies shown uses that argument. The tools, entered-packages and used-tools handlers just return a list. The names aren't meaningful and don't match each other. I'll call all of them sender, which is the usual name for the object that raises an event. That way the handlers look alike and nobody thinks the odd letters mean something.

The suitable-packages projection walks PackagesToConsume with a lambda parameter called selector. Select takes a selector function, so the name describes the lambda and not the item, which is an UsedPackage. I'll rename it usedPackage. The comment above it, which says the double-click handler depends on row order, still holds, because the projection stays exactly as it is.

The package-entry check is the worst to read. It filters PackagesToConsume by Package.Key equal to enteredPackage.Key. It then takes the first entry whose MaterialConsumption has no matching item in EnteredPackages. Both lambdas call their parameter predicate, and the inner one is _predicate. The reader has to keep track of which collection each refers to. The result is called isAllowedPackage, but it's an UsedPackage or null, not a bool. The code later reads its MaterialConsumption. I'll name the result suitablePackage, the outer parameter suitable and the inner one entered. The expression then reads like its comment: a suitable entry whose consumption has no entered package yet. The null check, the error message and the construction of the new UsedPackage all stay the same. Only the identifier changes.

In the save path, UpdateProductionWorkFlow returns an UsedPackages that is immediately filtered with GetByResultNotContained for anything other than OK. The name notInitItems says the collection holds only uninitialised items, yet the filtering shows it holds results of every kind. I'll rename it updateResults. The stray double space before the assignment goes away too. Nothing about the result check or the comment that only OK counts as success changes.

I also thought about converting the anonymous delegates to lambdas, or discarding the unused sender argument. That would be more churn for no gain and would make the change harder to verify as a pure rename. Keeping the delegate syntax lets the review focus on names. The same kind of cleanup applies to the Party edit form's completion handlers, where the parameter fine becomes result. There the hard-coded "EditedCompanyKey" string becomes PersonInCompanyEdit.EditedCompanyKey, so whoever reads that key uses the same value. Other forms probably need the same look.

Every rename is local to a method or lambda, so there are no edge cases in behaviour. The only risk is missing an occurrence, and the compiler would catch that. The new names don't shadow any field or outer local. sender and suitable are each used in their own scope. A test should pin down that entering a package code still picks the first suitable package whose consumption is still free, and still rejects codes with no free consumption. Saving should still keep the form open when any result is not OK.